The driver's "click Type.Method" command calls any handler on a scene object, including ones that are not buttons: the billing service's callback and the code that runs after a completed payment. A scripted session can therefore reach purchase-only paths without any payment. Clicks should reach only what a player's button could, and those handlers should be refused with a clear message.

Right now Click splits the handler into a type name and a method name. It finds the first active MonoBehaviour whose type name matches, then invokes the method with the optional argument. Nothing limits which method that is. So AndroidManager.GetJavaResulte_jinli, AndroidManager.DaoJu and MenuScreenController.StartGameBuyGiftBag are as reachable as BuyVIPClick. Those are meant to run only on the billing service's completed payment. The input script should play the player's part, not the billing service's.

I could try to allow only methods that are actually wired to a button. That is a bigger job, and the scenes' wiring would still need a look. Instead I keep a small fixed list of payment-only handlers and check it first in Click, before the target lookup. The refusal message then appears whether or not the object is in the scene. The match is on the exact "Type.Method" string, so the argument is irrelevant. I also update the header comment. A test should pin down that clicking each listed handler prints the refusal and changes no gold, strengthening or attack values.